The knight enemy misbehaves in a few related situations. If it is killed while stunned or while a cooldown is pending, the rest of that frame can still start an attack or leave the hurt animation on, so the corpse shows attack or damage poses. A stun during the second cycle of attack 1 makes the next attack 1 skip its first cycle. Attack 3 ends with its first animator flag still set. Ukrainian and Belarusian players get the English trophy text, although the bestiary button is localized for them. All of these should behave correctly.

In Update the death check runs before the attack blocks, but dead() sets oneDead only at its very end. The rest of that frame therefore still runs through the attack and stun logic. dead() already clears attack_1, attack_2 and attack_3 and the weapon colliders. It leaves cooldown and DamageTaken alone. If the knight dies while stunned, the damage branch probably keeps driving the DamageTaken animator bool. If it dies with cooldown set, the cooldown branch can probably pick a new attack in that same frame and set Attack1_1, Attack_2 or Attack3_1 on a dead body. I want to clear both flags in dead(), beside the other resets. Moving the oneDead assignment earlier is the other option, but the trophy and bestiary work that follows in dead() may depend on its current order. Clearing the flags keeps the change small and matches what the boar and goon controllers do. I'll update the comment so it says the remaining frame runs with those flags cleared.

The stun branch resets attack_1 and the per-stage one-shot flags, but not attack_1_Stage. A stun during the second cycle leaves the stage at its later value, so the next attack 1 starts partway through. I'll reset the stage to 0 there as well.

When attack 3 finishes, the at_3_end handling clears Attack3_2 and sets cooldown, but never clears Attack3_1. I'll clear both animator bools at that point so the next attack starts from a clean state.

The trophy text block checks only for Russian, while the bestiary button also covers Ukrainian and Belarusian. I'll widen both conditions the same way, and keep the two checks exact opposites so exactly one text is always set. The goon and boar controllers need the same localization fix.

The tests should cover four things. First, a stun about 1.5 seconds into attack 1, followed by a fresh attack 1, should still be attacking after about 1.3 seconds, so the stage really restarted. Second, a knight killed with DamageTaken set should end with the DamageTaken animator bool false. Third, a knight killed right after start() with cooldownDuration 0 should have none of the three attack bools set. Fourth, the existing statistics, experience and trophy assertions should still hold.